A characteristic member in the query-view layer has no link back to the characteristic it belongs to. Code that holds only a member cannot reach its owning characteristic's metadata or settings. Members should know their owning characteristic, visible only inside the assembly.

Today INAQvCharacteristicMember carries its attribute members, its MemberType and a read-only name, but nothing that points back to the owning INAQvCharacteristic. Any logic that starts from a member and needs the characteristic has to get it passed in separately. I want a plain internal field of type INAQvCharacteristic on the member. Related classes get the same treatment: INAQvCharacteristicSelectionCapabilities gets an internal infoObject reference, and INAQvNodeType gets internal fields such as etl and hierarchy. I prefer an internal field to a new constructor parameter because the public constructor and the provider interfaces the class implements stay as they are, and the link is not exposed to outside callers.

The main edge case is a member whose field has not been set yet. Anything that reads it must either handle null or rely on the field being set when the member is created. The code that builds members, probably in INAQvCharacteristic, still needs a look so the assignment happens in one place. A test should check that a member obtained from a characteristic refers to that same characteristic instance.